The home-screen tests leave two areas unchecked. Sign-in days whose reward type is 4 or 5 are never claimed in a test. Type 4 should grant ten tries of a tier-2 knife. Type 5 should grant a permanent knife, or 200 diamonds when every tier 0–2 weapon is already owned. The rank display is only checked up to the first 至尊星耀 stage. Nothing covers more stars within that tier or the top 水果王者 tier and its fifth star group. These rewards and tiers touch currency and progress, so both need coverage.

Today the sign-in tests only claim the default reward, and the config's first day is type 1. I can reuse that flow for types 4 and 5 by setting `signinRewardList[0].type1` on the config singleton. The config is shared across tests, so I restore it to 1 in a `finally` block. A theory parameterised by type and an "all owned" flag covers both cases in one method. For type 4 the card should read "飞刀(试用)x10". After claiming, the try weapon should start with "weapon2_" and hold 10 tries, and the owned count should stay 1.

For type 5 I want the fallback branch, because it is the one most likely to be wrong. Before waiting, I mark every weapon in `ownedWeaponDic` whose tier digit (character 6 of the name) is below '3' as owned, then call `refreshList1`–`refreshList3` so the lists reflect that. The card should then read "钻石x200". After claiming, coin should be 0 and diamond 200. In both cases the sign-in panel must close after the animation, and nothing should be logged as an error. I assert coin and diamond as a tuple so an accidental coin payout also fails the test.

`RankTiers` currently stops at 352 passes (至尊星耀I, group 4, one star), and its visibility loop only visits star groups 1–4. I add 356 passes, which should still be 至尊星耀I but with two stars. That pins down how stars advance inside the tier. I also add 452 passes, which should show 水果王者 in group 5. Zero stars there means every star under group 5 must be hidden; the existing star loop already handles that through its `group > 0` guard plus `s <= stars`. Extending the group loop to 5 also makes every earlier case assert that starGroup5 stays hidden. Without that, a top-tier group leaking into lower ranks would go unnoticed.